Destroying a run object while a separate-thread path search is still running can leave that search thread alive. It may keep working against a world that is being cleared and torn down. When a run object is destroyed, any background path-finding thread it owns should be fully stopped before the world it uses goes away.

Right now DestroyRunObject first clears the world's Units, Profiles and Maps and destroys the world wrapper held at offset 360. Only after that does it look at the thread handle at offset 364. If that thread IsAlive, it calls Abort and then moves straight on to freeing the ThreadWrap. Two things are wrong with that. The worker can still be reading or writing the world while it is being cleared and destroyed. And Abort only asks the thread to stop, so the thread can still be running when the wrapper is released and when the caller returns.

My fix is to move the thread check to the top of the function, before any world teardown, and to follow Abort with Join. That way the thread has actually finished before anything it touches is freed. Keeping the stop after the teardown and adding Join would still let the worker race with the clearing. I keep the null check on SV and the IsAlive check, so an idle or finished thread is left alone. The existing ThreadWrap cleanup afterwards stays as it is. A test should start a long UnitSeparateThreadPathFind on a large walled map, take the Thread object before disposing, dispose the run object, and assert that the thread is no longer alive.